In the deathmatch room, an RPC that times out is not handled like a socket error, so the player gets no error dialog. Also, when a ready toggle ends early because the local player has no info, the torch spinner stays on screen and the UI looks frozen.

In the RPC result switch in DeathMatchRoomController, OK breaks out to the answer check and SOCKET_ERROR opens the common error dialog through ErrorDialog.ShowCommonError. TIMEOUT has no case of its own, so it probably falls to a default branch or is dropped silently. For the player, a timeout is the same kind of failure as a socket error. The simplest fix is to stack TIMEOUT on the SOCKET_ERROR case so both share one dialog and recovery path. A copied block would drift apart over time.

In the ready-toggle coroutine, the early exit when myPlayerInfo is null clears _inReadyTransaction but never hides the spinner. The spinner was probably turned on before this check, so I need to call TorchSpinner.Instance.ShowSpinner(false) before the yield break. I should check the other exits of that coroutine for the same problem. Tests should cover two things: a TIMEOUT result shows the common error dialog, and a null player info leaves the spinner hidden and the transaction flag cleared.